In the colour-box settings form, clicking one of the colour rows does nothing, so there is no way to change a step's colour from the form. Clicking a row's colour label should open a colour picker seeded with that row's current colour. Choosing a colour should update both the stored colour and the label, and the colour cycling should not advance while the picker is open.

The form builds its colour rows at runtime. Each row has a colour label in ColorSelectLabel, and the row's index into MyGrafikFärgRutaObjekt.ColorArray probably sits in the label's Tag, just as the time boxes keep their TimeArray index in Tag. So one shared click handler can read the index from the sender's Tag instead of needing a handler per row. I still need to confirm that the labels' Click events are wired to it where the rows are created. Inside the handler I seed ColorDialog1 with ColorArray(I). On OK I write the new colour back to both the array and the label. Cancel leaves everything unchanged.

The object has a ColorSelectOpen flag. I set it before the modal dialog and clear it afterwards, on both the OK and the Cancel path, so the cycling pauses while the dialog is open. I should check that the timer code actually honours that flag. After the dialog closes I call ValidationCheck so the form's state is refreshed.

A test should click a row and confirm that the dialog opens with that row's colour. It should then confirm that OK updates only that index, that Cancel changes nothing, and that ColorSelectOpen is false again afterwards.